The menu test checks only which page is open and never whether sound plays. Menu background music and the options click sound are not verified. The test scene should register the sounds the game plays by default, so the menu test can confirm both sounds play.

Today ButtonsOpenTheirPagesByMouseOrKeyAndEscapeGoesBack only checks the menu state and which containers are active. The boot scene has no audio items for the ids the game plays by default. InventoryTests adds its own "Effects" category with "take_cup" just to keep its pickup from failing. So I can't assert audio in the menu test until the scene registers those ids. I'll put blank placeholders for the Interaction, Jim and Menu ids into their named categories, found with First by name rather than by index. I'll also give the menu a 60-second "menu_music" item in category 0 and set menu.menuBackgroundMusic to it.

With the shared setup in place, InventoryTests should drop its ad hoc "Effects" category so "take_cup" isn't registered twice. The menu test should assert that AudioController.IsPlaying("menu_music") is true at MAIN. It should also assert that "menu_01" is playing right after the options click. The long clip length probably keeps the music reported as playing during the test.